When a failure is shown in the progress dialog, the error text loses all the spaces between its words. For example, "The remote server returned an error: (404) Not Found." shows up run together. English and other spaced messages become unreadable. The error label should keep the message's normal spacing.

SetError writes "【Error】 " plus the error text after a Regex.Replace. The pattern is `(?<pre>.*?)\s*(?<msg>'.+?')?\s*(?<post>.*?)`, replaced with `${pre}${post}`. Every part of it can match empty, and `pre` and `post` are lazy, so at each position it matches an empty `pre` and `post` and just eats any run of whitespace. The replacement puts nothing back, so every space is deleted. Japanese messages like 指定されたオークションは再出品できません。 hide this because they have no spaces. A WebException message does not.

The intent seems to be removing a quoted fragment together with the whitespace around it. The smallest fix is to make the `msg` group required. Then the pattern only matches where a quoted piece exists, and plain messages pass through untouched. Text with a quoted fragment is still rewritten, which probably deserves a separate look. The test should call SetError on the live form with a WebException message and compare the label exactly, spaces included. The existing 再出品 error assertion should still hold.